The menu builder has a static helper called `Start` that wires up the World Cup and Minigame start buttons. That name reads like Unity's `Start` lifecycle method, which is confusing. If the enclosing class is a Unity script, Unity may also treat it as a lifecycle message. I want the helper clearly named for what it does, with button behaviour unchanged.

The helper is `static void Start(GameObject menu, string name, MonoBehaviour main, string method)`. It calls `ShowHide(menu, name, null, new[] { menu })`, takes the `UIButton` from the result, and adds `Call(main, method)` to its `onClick`. So the button calls the controller method and hides the menu. Only two places use it: `WorldCupButton` wired to `StartGame_WorldCup`, and `MinigameButton` wired to `StartGame_Minigame`. In Unity code, `Start` strongly suggests the lifecycle hook. If this class is probably a `MonoBehaviour`, Unity may find a method with that name and complain about its parameters or try to call it. Even if not, a reader has to stop and work out that it is a button factory.

I rename it to a name that says it builds a start button, in line with the neighbouring `Button` and `ShowHide` helpers, and update both call sites. I prefer this over keeping the name and relying on `static` or the signature to keep Unity from treating it as a message. A rename removes the ambiguity completely and costs nothing, because the helper is private to this builder. I still need to check that nothing else in the project refers to the old name, and that nothing reaches it by string through `SendMessage` or reflection. A test should confirm that both start buttons still call their controller methods and still hide the menu on click.